The AD Oscillator add-in draws its line with the wrong start bar and the wrong number of values. The begin index and count that TA-Lib reports are not the ones used when the line is loaded. The plotted series should start where TA-Lib says the first valid value is and hold exactly the values it returned. Without that, the indicator is misaligned against the price bars.

The call goes through GetParameterArray, which packs the input's fields into an object array. TA-Lib writes its out parameters (begin index, count) into that array by position. It does not write them back into e.Out_BeginIndex and e.Out_ValuesLength. The load step after a Success return code still reads those two properties, so it uses whatever they held before the call. The reported values sit in e.OutputData. In this array the begin index is at position 8 and the count at position 9: start, end, high, low, close, volume, fast and slow come first. I will pass those two entries to DataHelper.LoadTechnicalData. Copying them back onto the properties, as the Bbands loader now does, would also work, but reading OutputData directly keeps it to one place and matches the Aroon fix.

The typed GetParameterArray sits next to the Overrides version with the same name. I am marking it Overloads so the two coexist properly in VB, as in Aroon. If the array order ever changes, the 8 and 9 indices have to move with it. A test should run AdOsc with known fast and slow periods and check that the first plotted bar and the value count match what TA-Lib reported.